The language identifiers sit nested inside the LanguageConfig class, so every caller in the tray-icon menu has to spell out the long Language.Config.LanguageConfig.LanguageIdentifiers path. That is noisy and differs from newer code. Callers should be able to use LanguageIdentifiers directly from the Language.Config namespace, with the same localized texts.

This component gets the shared Connections item and the LanguageConfig as arguments. It sets the texts of Connections, the "mainlog" item and the "Logs" menu by calling EntryString with connectionstatus, trayicon_mainlog and trayicon_logs. Each identifier is reached through the nested path Language.Config.LanguageConfig.LanguageIdentifiers. Newer components such as UserDetails, ZUserColumn and the status display already write LanguageIdentifiers.x with only a using for the Language.Config namespace. So the identifiers are probably meant to be a type at namespace level rather than one nested in LanguageConfig, and this file has to follow.

I could add a using alias in each file instead, but that hides the layout rather than settling it. Plain LanguageIdentifiers matches the other callers. The member names do not change, so EntryString looks up the same entries and the menu texts should stay the same. The GetArgument call for Language.Config.LanguageConfig keeps its qualified name. I still need to check that this file imports the Language.Config namespace, or the short name will not resolve. Other callers of the nested path have to be updated as well. A build plus a check that the three tray items still show their localized texts covers it.